The model of the system dictionaries' screen gives callers no way to set up an attribute's row for its type of data (TYPE_DATA) once its source is picked. Callers need this member to exist, and it must fail plainly rather than set the row up wrongly.

Today the class only holds the Dictionaries dictionary of tables: the rows of the universal dictionaries read for the screen, keyed by link, which UniDictModel.LoadDictionary fills. Probably the screen code that reacts to picking an attribute's source expects to hand the attribute's DataRow to the model, so that the row's columns are tuned to its TYPE_DATA. Nothing here lets it do that. I do not know the rule that decides, for each type of data, which columns of the row change and to what. I could write a no-op or guess a mapping. Either would let attribute rows pass through half set up, with no one noticing. So I add TuneAttributeRow(DataRow), which throws a NotSupportedException saying how the row is set up is unknown.

This matches how the related members in other files refuse, such as GetColumnDictionaryFilters and the period helpers. The method throws whatever row it gets, null included, and it does not touch Dictionaries. The callers still need a look, to check that they surface the exception and do not swallow it. A test should pin down that any call throws NotSupportedException and that Dictionaries stays as it was.